Several identifiers in the game code are misspelled, so they are hard to find and easy to mistype. Examples are the unit label method `GetNaem`, the camp-to-player lookup `SetCmapGetPlayr`, the tile ownership field `MapInfo.Cmap`, the occupation method `Occupie`, the banner setup `inte`, the AI queue method `PlaerMap`, and `Cmpa_4_Riot`. Please correct these spellings across the project, and update the comments that mention them. Gameplay must stay exactly the same. Saved map ownership must still load as before, and units, cities, banners and resource points must behave as they do today.

In this unit script, Awake-style setup calls `GetNaem` to fill the label from `LocalizationManager`. `Acted` looks up the owning player through `GameManager.Instance.SetCmapGetPlayr(Unit.Camp)` to decide whether to reset the outline. The capture check compares `MapInfo.Cmap` against the unit's camp. The occupy routine calls `Game.Instance.Occupie` for cities and tiles, writes `tile.MapInfo.Cmap`, refreshes matching banners via `BannerInfo.inte`, and credits farm population through `SetCmapGetPlayr`. None of this is broken. The problem is purely naming: "Cmap" reads like a map rather than a camp, "Playr", "Naem", "Occupie" and "inte" are typos, and anyone searching for "Camp" or "Occupy" misses these call sites.

A rename like this only works if every declaration and every reference move together. Otherwise the project stops compiling. `SetCmapGetPlayr` is used all over: in `Game.GetCampAt` for both cities and units, in `CityGetPopulation`, in `UIGameEndPage`, in `MapGenerator`'s spawn and AI loop, and in `UIIsRiotPage`. All of these become `SetCampGetPlayer`. `MapInfo.Cmap` is set in `MapGenerator` from `settings.MapOwner` and written back there on save, so those uses follow. `BannerInfo.inte` becomes `init`, `PlaerMap` becomes `PlayerMap`, and `Cmpa_4_Riot` on the grid map becomes `Camp_4_Riot`. I'll also rename the locals `cmap`/`oll` in `UIIsRiotPage` to `camp`/`owner`, and change the comments that cite `Game.Occupie` so they still point at the real method.

I am not adding forwarding aliases or obsolete wrappers for the old names. These are internal methods in a single Unity project with no outside callers, so keeping both spellings would only leave the confusion in place. The thing to watch is serialization. If `MapInfo` or any of these names is serialized by member name, renaming `Cmap` would silently drop ownership data on load. In the lines here, ownership persists through `settings.MapOwner[x, y]`, and that name is unchanged. Still, I need to check whether `MapInfo` itself is ever serialized directly, and whether any Unity scene or prefab references `inte`, `GetNaem` or `PlaerMap` by string through UnityEvents or SendMessage. Those references would not show up as compile errors.

The logic stays the same throughout. Conditions such as `ResourcePoint != ResourcePoint.DoesNotExist && Camp != Unit.Camp` and the farm bonus of 2 or 1 from `Skil_1[4]` keep their exact form. The misspelled names I'm not touching (`Playeinfo`, `Skil_1`, `RtotTime`, `SetaddPopulation`, `AudioTybe`, `CityTybe`) sit in wider data structures, and some may be tied to saved data. I'll leave them for a separate pass instead of widening this one.

For verification, a clean build is the main check, along with a search for any leftover old spellings. A play test should cover the following. A saved game restores tile ownership and banner colours. A human unit capturing a resource point still flips the banner and grants farm population. Capturing a city still opens the riot confirmation for a human player. AI turns queued through `PlayerMap` still run.